When the project picker in the import settings dialog reloads its project list, it cancels the previous cloud projects load, even when that load has already finished. That path has no test coverage. A test should confirm that cancelling an already-completed load is harmless, so reopening or refreshing the picker does not break.

ImportSettingsProjectPicker.LoadProjectList cancels whatever CloudProjectsLoader it started before. Usually that loader has already delivered its results through the completion callback. The existing tests in this class probably cover successful and forbidden loads, but none of them calls Cancel on a loader that is already done. Whether Cancel copes with that state still needs a look. It might touch a disposed request or call the callback a second time. I'd rather pin the picker's real sequence in a test than change the picker to skip cancelling finished loaders, because that would only hide the problem.

The test follows the existing pattern. It uses a CloudCalls fixture with one project, "Source", registered for CloudCalls.Email. It logs in through RevisionControl.LoginAsync and waits frames until login completes. It then runs the loader through CloudCalls.Call, keeping the loader instance, and asserts that the single listed project has the title "Source". After that it calls Cancel. The test passes only if Cancel does not throw.